The member (colegiados) job tests cover too little and two of them do not work. The Ventanilla Única import test never gets its confirmation answered. The Catalana Occidente (SRC) test opens a member whose record does not show that button, since it only appears for members insured with DORTENO. Several menu jobs have no test at all: the Outlook contacts file, the residents-on-alta spreadsheet, the Activatie bajas file, the shared-platform altas file, the Ventanilla Única XML with its summary, and the monthly fee invoices charged to the member's account. Each job should run end to end with its output checked.

Today the Ventanilla Única import test queues two answers. The first drives the window: Importar, tick Arquitecto Técnico, Guardar, read the label, Cancel. The second is a plain OK meant for the message box the import raises. The harness only hands out its next answer once the current answer returns, and that message box opens while the first answer is still running inside the Ventanilla Única window. So the queued OK comes too late. I need something on the UI thread that answers a window opened on top of the one the test is driving. A small Timer fits. It looks through Application.OpenForms for a modal, visible form that is not the one underneath, stops, and then sets that form's DialogResult. I start it just before cmdImportar is clicked and drop the separate OK.

The Catalana Occidente test opens PRUEBA UNO and clicks Button4, but that button only shows for a member insured (SRC) with DORTENO. My fix is to first set cmbMUSAATPLUS to DORTENO on PRUEBA TRES, save, check "Guardado Correctamente" and close. Then I reopen the record so it is built fresh with the button visible. The assertions on colegiados_dorteno move to ccolegiado 3 and official number 1003. The checks on zur_alta and the date stay as they are.

Some of the new jobs end by opening a file or folder with the desktop's viewer. Under Mono that Process.Start throws Win32Exception, even though the work before it is done. I want a narrow catch for this: run the step on the UI thread and swallow the exception only when its inner exception is a Win32Exception whose stack trace contains System.Diagnostics.Process.Start. Anything else still fails the test. The listings tests have a similar helper, but it is private to that class, so a local one is simpler than moving it right now. For the InputBox prompts I also want an answer that writes text into the first TextBox and accepts.

The contacts test first gives PRUEBA UNO consent on ProteccionDatos0, so that member has consent saved. It then runs the Outlook CSV and checks the header and the lines for 1001 and 1002, and that PRUEBA TRES is absent. The residents job is checked by taking the new .xlsx in the Excel output folder and looking at its header row and Ana's row. It also checks that 1002 is missing, because PRUEBA DOS is not a resident. The Activatie test marks PRUEBA TRES (on Baja since 2020) through Ventanilla Única. It answers the date prompt with 01/01/2020 and expects exactly that member's DNI in the bajas CSV. The shared-platform CSV is checked by field position for Ana: official number, email and user, with the baja member left out.

The XML job writes into a VentanillaWS folder. The program's build creates that folder, but the tests' build does not, so the test creates it first. I parse the file as ISO-8859-1 and check the root element, that 00000001R is in lista_colegiados and that 00000002W does not appear. The summary should mention residents on alta and flag 1003's missing DOMICILIO.

For the fee invoices, PRUEBA DOS needs a fee and an IBAN saved on the record, and both prompts are accepted. The test should pin down several things. There must be exactly one RENSARO2026 invoice for member 2, with the CUOTA COLEGIAL concept, an amount of 25.5 and the "Cargo en cuenta" text. There must be exactly one matching remesas row with the same amount, official number 1002 and rclavefactura equal to numfact. Finally, FechaUltimaCuotaColegial must fall in the server date's month.